When any of the step timestamps on the single data-source row (arrive/leave, argon blow begin/end, processing begin/close, wire feed begin/close) holds no value at all rather than an empty string, the duration calculation falls over. Because that block sits inside a try, one missing timestamp quietly stops every later duration from being filled, so an operator can see an argon or feeding time blank even though both of its timestamps are present. A missing value should simply count as "not recorded", the same as an empty cell, and each step's duration should be worked out on its own.

The block works on the first row of ultraDataSource1 and fills four durations in turn: REFINETIME from ARRIVETIME and LEAVETIME, BLOWARTIME from BEGINBLOWAR and ENDBLOWAR, REPOSETIME from REPOSEBEGINTIME and REPOSECLOSETIME, and FEED_TIME from FEEDSILKBEGINTIME and FEEDSILKCLOSETIME. For each pair it checks whether start and end are present by calling ToString() on the cell and testing string.IsNullOrEmpty. If both are present it passes them to CStaticMethod.caculateTime; if only the start is there it measures up to DateTime.Now; otherwise the cell keeps what the earlier loop wrote, which the comment says is an empty string.

The weak spot is the presence test. A DBNull cell turns into an empty string under ToString() and is treated correctly, but a cell holding a plain null reference throws NullReferenceException as soon as ToString() is called on it. Whether a cell can hold null probably depends on how the row is built and what gets assigned from the query; I can't rule it out, and the symptom fits. Everything sits inside the try, and when that exception is raised the remaining checks never run. So a null ARRIVETIME takes down not only REFINETIME but also BLOWARTIME, REPOSETIME and FEED_TIME, even when their own timestamps are perfectly fine. What the catch does after that still needs a look, but the durations after the failing check are not computed either way.

The fix I want is to read each cell through Convert.ToString instead of calling ToString() on it. Convert.ToString returns an empty string for null and for DBNull alike, so null, DBNull and an empty string all read as "not recorded", and IsNullOrEmpty keeps working unchanged. I could use the null-conditional operator instead, but that depends on the language version the project compiles with, and Convert.ToString works regardless. I could also pull the repeated cell lookup into a small helper, or restructure each pair into its own try so one bad pair can't block the others. Both are larger changes than the problem calls for. The actual fault is the null dereference, and replacing the call in place keeps the logic and the layout of the eight conditions the same.

The Convert.ToDateTime calls stay as they are. They are only reached once the matching presence test has seen a non-empty string, so they never see null or DBNull. A value that is non-empty but not a parseable date, for example whitespace, still passes IsNullOrEmpty and would make Convert.ToDateTime throw. That behaviour is untouched by this change and is separate from the null case I'm addressing.

Nothing outside these conditions has to move. The assignments into REFINETIME, BLOWARTIME, REPOSETIME and FEED_TIME, the use of DateTime.Now for a running step, and the fallback to the empty string written earlier all stay exactly as they are. I'm replacing the same call on all sixteen reads so no pair is left with the old failure.

A test should build a row where ARRIVETIME is a real null while BEGINBLOWAR and ENDBLOWAR hold valid times. BLOWARTIME should then be computed and REFINETIME left empty. It should also check that null, DBNull and an empty string behave identically for both start and end. And a pair with a start but a null end should still be measured up to the current time, not skipped.